Referees saved to a file don't come back correctly when loaded. After a save and reload, the club and qualification end up swapped or in the wrong fields. Saving and loading the referee list should give back the same function, name, qualification and club. A line with only three columns (function;name;club) should still be read with the third column as the club.

RefereeSerializer.SaveToFile writes each referee as function;name;club;qualification. The reader in LoadFromFile expects something else for four or more columns: it takes col[2] as qualification and col[3] as club. It then builds the Referee as new(function, name, club, qualification), so club lands in the third constructor argument. The existing comment admits the write order and read order disagree. The test constructs Referee("Vrchní rozhodčí", "Jana Nováková", "I.", "PKB") and expects Qualification "I." and Club "PKB", so the constructor order is function, name, qualification, club. That means the reader has two faults: the column order is wrong, and the arguments are passed in the wrong order.

I'll change the reader to match what the writer already produces, since the writer's comment states that order. The alternative is to change the writer, but that would break files that are already saved. The three-column case keeps col[2] as the club with an empty qualification. I'll also pass the arguments in the constructor's real order and fix both comments. The test saves one referee and appends a three-column line in the context's encoding. It then checks both tuples, including the empty qualification on the appended line.